The routine that sorts names by decreasing length lives as a private copy inside the variables collection, while the parsers need the same sort to match the longest variable name first. I want one shared implementation, kept next to the old text-format encoding functions it belongs with. The variables collection should use that shared sort and stop carrying its own copy, so that every caller orders names the same way.

Today the variables collection fills a temporary array with each variable's Nom and calls its private TriLongueurDecroissante. That is an insertion sort which reorders U in place and leaves T(k) as the original index of the k-th entry. It swaps only when a name is strictly longer, so names of equal length keep their order. After the inner loop there is an extra block that swaps U(0) and U(1) when U(1) is longer. As far as I can tell it never fires, because the inner loop already handles J = 1 before it exits. The collection then rebuilds itself from T, so it depends on exactly that stable ordering and that index mapping.

I am moving the sort into the shared Cryptage module under Parseur, beside Crypt_old and DeCrypt_old, which callers elsewhere now reach through Parseur.Cryptage instead of FonctionsDivers. Making the private method public in place would tie the parsers to the variables class, so a shared module is the better home. The call site becomes Parseur.Cryptage.TriLongueurDecroissante(TempArray, TriTmp), and both arguments stay ByRef. The shared version has to keep the same semantics: stable on ties, T resized to UBound(U), and no trouble with a one-element array. Any other code that still points at the old helper location still needs a look. A test should pin {"A","ABC","AB"} to U = {"ABC","AB","A"} and T = {1,2,0}, and check that names of equal length keep their order.